Several test classes each keep their own private copy of a helper that makes a child object, and some also keep one that compares two vectors within a tolerance. The copies differ slightly in how they parent, activate and position the object. The tests should share one consistent version.

Right now MenuTests, MenuButtonTests, OnlineTests, DeviceAndDebugTests, ControlSettingsTests, GarageTests, ShopTests and UnlockTests each define a static Child, and two of them also define Near. The Child copies drift apart. Some accept a null parent and some don't. Some take an active flag, others a position. Some call SetParent(parent.transform, false), while GarageTests, ShopTests and UnlockTests assign transform.parent. I want one version in Fixture. It should take a parent that may be null, a name and active defaulting to true, and use SetParent with false. A second overload should take a Vector3 localPosition, and Near should move across unchanged. Each test file then gets `using static Fixture` so its existing calls compile without edits.

Two-argument calls resolve to the bool overload. That matches the old MenuTests default of a zero position, because SetParent with false keeps the new object at local origin. The files that used transform.parent kept world position instead. That only matters when the parent is already moved or rotated, and this probably never happens in those tests, but it needs a look. The check is that every existing suite still passes with no change to its assertions.